On Evolution companies, the invoicing lookups for sales reps, both the full list and the single lookup by code, fail in the same way as jobs that need the Evolution SDK. They should simply return the reps stored in the company database, so invoicing screens can still load sales people when the SDK is unavailable.

Today both sales rep actions build EvolutionDBContext.Classes.EvolutionSalesRepTable with pastelEvoSetting and a second argument of true. That argument probably tells the table to connect the SDK before it reads anything. If so, these plain reads get the same refusal as real SDK jobs and never reach the company database. The comment above GetSalesRepByCode already says this lookup builds the table without the extra true argument, yet the code passes true, so the code and the comment disagree. Passing false brings them back in line and keeps these calls as plain database reads.

I change only the constructor argument. I leave the RequestSuccessful check and the calls to GetAllSalesReps and GetSalesRepByCode as they are. The same argument needs flipping in the agent, warehouse, price list name, inventory and price list prices controllers so that all read-only invoicing lists behave alike. I should still check what false changes inside each table class, and I should not touch the jobs that genuinely need the SDK. A test should seed a company database and check that the sales rep list and the lookup by code return the seeded rows, while the SDK-dependent jobs still answer with the licence refusal.